In the system parameters form, clicking the caption "Porta de Acesso do Servidor Proxy" or "Senha do Usuário Habilitado" does nothing. Clicking either one should move the cursor into its field (the proxy port or the proxy password), as clicking a caption normally does, so users can get there quickly.

On ParametrosSIstemaForm, the captions sit as Label controls inside layoutControl1. Clicking the proxy port caption or the proxy password caption leaves focus where it was, so the user has to hunt for the box itself. The cause is probably that these two labels have no link to txtPortaAcesso and txtSenhaProxy. Either they have no click handling at all, or their focus order doesn't lead to the editors. That needs checking in the designer file. I'd rather make a click on each label focus its editor explicitly than depend on tab order or mnemonics, because an explicit link is easy to verify. If other captions on the form already work some other way, I should match that pattern.

The test needs to show the form, put focus on txtIPServidor first so the starting point is known, and then call OnClick on each label through reflection, finding the label by its exact caption text. After each click it should assert that the target field contains form.ActiveControl. I'm using Contains rather than an equality check because these editors probably hand focus to an inner child control.